Unit defaults for density and distance are written as bare numeric codes such as 202, 203 and 402. Readers cannot tell which unit a number stands for, and a mistyped code would go unnoticed. The defaults should name their units explicitly so the code reads correctly and stays consistent with the rest of the library.

The method switches on renvonixUnitSystem and returns either a distance or a mass unit index depending on isDistance. For SI_KPa, Metric, SI_MPa and the default case, the distance branch returns 202 and the mass branch returns DEFAULT_DENSITY_MASS_UNIT. For English it returns 203 for distance and 402 for mass. Other code in the project compares against these same codes (400, 401, 402 for mass, 200 through 204 for distance). The getDensity code converts to 400 and 202 as its base units, which makes 202 meters and 400 kilograms. The same numbering makes 203 inches and 402 LBM.

I will swap each literal for the named DelimiterSet member: METERS, INCHES and LBM. The returned values do not change, so this is only about readability. DEFAULT_DENSITY_MASS_UNIT stays as it is, since it is already named. I am making the same kind of replacement in the material parser, in getDensity, and in the degrees check (100 becomes DEGREES). A test should confirm that each unit system still returns the same indices as before, in particular that English still gives inches and LBM.